A stream export definition can currently be renamed to an empty name, or to a name longer than creation allows, because renaming checks nothing. A rename should accept only names that creating a definition would accept, so stored definitions never end up with names they could not have been created with.

Today RenameExportValidator derives from CommandValidator of RenameStreamExportDefinition, but its constructor registers no rules. Its own summary admits that an empty name can be stored this way. Creating a definition, by contrast, enforces a name rule, so the two commands disagree on what a valid ExportName is. I want a rename to be bound by exactly the same rule. The validators already compose rule components, and the ExportName component is generic over the command type. So rather than writing a second set of length checks inside the rename validator, I'll Include the ExportName component there and update the summary to say that a rename takes the same name rule as creation. Reusing the component means any later change to the naming rule applies to both commands; copying the checks would let them drift apart again. I still need to confirm that the component reads the name from RenameStreamExportDefinition's ExportName property in the way the generic parameter suggests.

For the test, I'll add a theory with two inputs. A name of length 0 covers the empty case the old summary describes, and a name of length 51 covers the overlong case. Each input builds a rename with a fresh AggregateId, and the test asserts that ValidateCommand returns false.